The SICREDI boleto classes, in both the Std and non-Std namespaces, ship with default CodigoModalidade, CodigoBeneficiarioCliente and NossoNumero values whose lengths do not match what the field layout expects. Code built from these defaults can produce a malformed bar code or campo livre. Change the defaults so they have the proper widths.

Today CodigoModalidade defaults to "01", CodigoBeneficiarioCliente to "0269964", and NossoNumero to "0000000". These sit beside other fixed-width defaults: DigitoBeneficiarioCliente is "4", NumeroParcela is "000", and PostoCooperativaCredito is "02". They feed the 25-position bar code campo livre. The beneficiary default is probably padded and also ends with the "4" that DigitoBeneficiarioCliente already holds, so the digit may be counted twice. The modalidade carries a leading zero, and NossoNumero is two digits too long.

I will set the defaults to "1", "26996" and "00000". I will not trim or pad inside the getters, because callers should assign correctly sized values anyway. The defaults should show the expected widths. The same class exists in two namespaces, so both copies change together. Whatever composes the campo livre and NossoNumeroCalculado still needs a look to confirm these widths. A test should build the campo livre from the defaults and check that its length is exactly 25.